The friend state enum has a member that shares its value with UserInvited, so a raw invite entry and the computed "user invited" relation compare equal. The two meanings should stay distinct. Deleting a pending invite must still show the invite-specific confirmation.

The delete confirmation picks its title and message from the friend's state. For the invite wording it compares `vm.FriendSlot.Friend.State` against `FriendState.Requested`. That member is only an alias with the same value as `UserInvited`, and it is being dropped from the enum. The raw per-entry state is getting its own meaning, which the relation computation now checks as `FriendState.Invite`. Once the alias is gone, this comparison no longer compiles, so it has to change.

Here I compare against `UserInvited` rather than the new raw state. The alias had exactly that value, so the condition keeps its present behaviour. The slot's friend state is probably the computed relation, not a raw entry, but I still need to confirm that where the slot is filled. If it is the computed relation, comparing against the raw invite state would stop matching outgoing invites. Other uses of `Requested` in the project need the same check. A test should pin that deleting a pending outgoing invite shows the `friend_delete_friend_invite_notification_*` strings, not the plain friend-deletion text.